When several threads resolve items at once, the item-ID cache update at the end of path resolution runs without any synchronization. Two threads can interleave updating or inserting the same path and leave the cache inconsistent. The cache update should behave correctly under concurrent callers.

The tail of this method updates `_itemIdCache`. If `curItemId` is non-null it calls `UpdateItemIdForPath` with `item.ItemId` and `thePath`. Otherwise it calls `InsertItem` with the parent ID and path and stores the returned ID on `item`. In both branches it returns null on failure. Nothing guards these calls. So two callers resolving the same or related paths can race: one inserts while another updates, or both insert the same path. The result depends on the cache's internals, and I probably shouldn't assume those are thread-safe.

The smallest fix is to wrap the whole update-or-insert decision in a `lock` on `_itemIdCache`, so the branch and the cache call happen as one unit. The early returns inside the lock are fine because `lock` releases on exit. The earlier `curItemId` lookup still happens before the lock, so it can be stale by the time we write. That is worth a look, and other call sites that touch the cache may need the same lock object.

A test should run concurrent resolutions of the same path and check that the cache ends up with a single consistent ID for it.